Switching a KD2 access point's reader interface from one value to another can leave it in the wrong state. For example, changing AP1 from TouchMemory_IButton to TouchMemory_IButton26 and then saving the device to a file and reading it back can produce reader settings other than IBUTTON26 alone. So the interface read back no longer matches the one chosen. The same problem applies to the boolean reader options: turning one off when it is already off turns it on. Setting a reader option or interface should always give the stated result, whatever the previous state was.

Every boolean property over the `ReaderSettings` flags works the same way today. These are `IsWiegand`, the per-reader deny-PIN and require-PIN-and-card options, `FULL_LOAD` and `READ_LOGS`. Each one ORs the flag in when set to true and XORs it when set to false. XOR flips the bit instead of clearing it. Setting false on a flag that is already clear therefore turns it on. The code even carries comments that admit this. These setters are not idempotent, and the result depends on history that callers cannot reasonably track.

The `ReaderInterface` setter has the same flaw, and it matters more there because it manages two related bits. Choosing Wiegand26 XORs `IBUTTON26` and then ORs `WIEGAND`. If `IBUTTON26` was not already set, this leaves both bits on. Choosing TouchMemory_IButton26 does the mirror image. The default branch XORs both flags. Going from a cleared state through the default case can therefore set both bits rather than clear them. That is exactly the sequence in the scenario I want to fix. Setting TouchMemory_IButton first toggles both bits on from zero. Switching to TouchMemory_IButton26 then toggles `WIEGAND` off and ORs `IBUTTON26`, which is already on. The result happens to look right in that one path. Other orderings corrupt the state, and reasoning about which ones do is the problem in itself.

The fix is to clear with `&= ~flag` everywhere the code currently uses `^=` to mean "turn off". That expresses the intent directly, and repeating the assignment changes nothing further. I considered rewriting the interface setter to mask out both interface bits first and then OR in the one wanted. That would also work. Keeping the existing switch shape and only changing the operator touches less and keeps each branch readable. With clearing semantics, each branch already yields a deterministic pair of bits. The stale comments about XOR behaviour go away, since they would now be false.

Edge cases to think about are the default branch, which must leave both `WIEGAND` and `IBUTTON26` off, and setting false on an already-false flag, which must leave everything untouched. Flags other than the one being changed must not be disturbed. AND with the complement of a single flag guarantees that, whereas XOR also left them alone but mishandled the target bit. I should still take a look at whether the getters for `ReaderInterface` decode the bit pair consistently with these setters. I should also check whether other device classes use the same XOR pattern, because they would probably need the same treatment.

A test should construct a `KD2` and move `AP1` through TouchMemory_IButton and then TouchMemory_IButton26. It should round-trip the device through `GetFilePack` and `NetDevFile`, then assert two things: `ReaderSettings` equals exactly `IBUTTON26`, and `ReaderInterface` reads back as TouchMemory_IButton26. Comparing the whole settings value, not just testing for a bit, catches any stray `WIEGAND` or other flag. The round trip also checks that the serialized form agrees with what the setter produced.